Cycling through team tactics in the strategy screen wraps around at a hard-coded 12, and other places share that number. If the set of tactics changes size, cycling breaks or lands on invalid values. Wrapping should follow the actual number of tactics.

In StrategyMgr, the next and previous handlers move SelectedTactic by three. Moving forward wraps by subtracting 12 once t reaches 12. Moving back adds 12 when t goes below zero. That 12 is assumed to be the size of TeamTactics.TACTICS, and nothing enforces it. Adding or removing a tactic would quietly produce out-of-range enum values or skip real ones. The TACTICS enum has a T_COUNT sentinel, so I cast that to int and use it in both branches instead of the literal. Defining a separate constant would only repeat the same drift risk.

The same literal appears in the StartGame dropdown loop and in Team's random tactic pick, so those change alongside this one. The step of three stays the same. Wrapping is only clean if T_COUNT is a multiple of three, which is probably worth a check. A test should cycle forward and backward from each group start and confirm the result always stays in the range zero to T_COUNT minus one.